The chat room view model is hard to work on because its private backing fields have names like gvg, gvv, gvw and gwh that say nothing about what they hold. Anyone reading the Code setter, the event filters or the state machine setup has to trace each field back to its property to follow the logic, which makes subtle ordering rules easy to break. Give every backing field a name that matches the property or role it serves, and keep the room's behaviour and public properties exactly as they are.

Right now most properties on ChatRoomViewModel read and write a field with an unclear name. Title sits on gvw, IsFavorite on gvx, IsNotifyMute on gwb, the room data on gvv, the owning ChatView on gvg, and the state machine on gwh. The Code setter is the worst spot. It relies on a careful order: IsBot first, because its setter overwrites IsUninvited and forces IsBottom to false. It also writes gvx and gwb directly so that loading room data does not enqueue a favourite or mute request. With those names it is very hard to see that the direct writes are deliberate backing-field bypasses.

The need is readability, not a behaviour fix. I want each field named after what it holds: window, room, title, isFavorite, isFile, isSearchView, isMemberView, isNotifyMute, isAvailableTalkArchiveSet, memItems, searchResults, lastUpdateTalkId, stateMain, stateMachine, source, message, isEmoView, isBottom, isBot, isUninvited, botSpan, isEmoPreView, isUploadFile and currentUploadFileName. That mostly mirrors the public property names in camel case. For window, which backs no property, and room, which backs Code under a different name, the names reflect their roles: the window the room lives in, and the room data behind Code. I am not wrapping the fields in new abstractions or collapsing the bypass writes into setters with flags. That would change when requests are enqueued. A pure rename keeps every code path identical.

The declarations live in the other part of this partial class, so they have to be renamed there too, along with every use there. BeginFetchChat uses stateMachine for CanFire and Fire, and the constructor assigns the window. The constructor's parameters are already called window and room, so once the field is named window, the assignment must become this.window = window or it would assign the parameter to itself. Code = room still picks up the parameter and goes through the setter, which is what I want. Elsewhere in this partial I also need to update the doc comment on the event handler, which mentions the window by its old field name.

Shadowing is the edge case I need to watch. The new message field shares its name with the message parameter of the event handler, where calls like message.GetBody() must keep meaning the incoming event. Inside that method the parameter wins, so those calls still resolve to the event. The Message property has no local of that name, so its getter and setter reach the field. Similarly, window and room are used in the event filters, such as odata.Item2 != window and room.Tid != chatid. Those are instance members there, with no locals of the same name in the handler, so the comparisons keep comparing against this room's own window and data.

Everything else stays as written. The IsNotifyMute setter still has no equality check and still publishes ChatMute with the stored value. The IsFavorite setter still compares against Code.IsFavorite before enqueueing. InitializeStack still throws if the state machine already exists. IsUploadFile still resets Percent only on a real change.

A test should pin down the behaviour the rename must not disturb. Setting Code on a non-bot room should leave IsUninvited equal to the room's IsUninvited flag, with IsBottom true unless that flag is set. Setting Code should enqueue no favourite or mute request. Assigning IsNotifyMute twice with the same value should publish ChatMute twice. A ForwardComplete event carrying a different window should be ignored. Calling InitializeStack a second time should throw.